When direct-access keys are sent to the scale, a key captioned "V3" goes out with the same type as "P3". The "V" versus "P" kind is lost, so after a round trip vendor keys come back as product keys. Keys should keep their kind when sent.

Right now, when I build G.frame for each direct-access key in acceso1.acceso, a non-empty caption is written as a literal '0', a tab, then Text.Substring(1) and a tab. The leading letter is simply dropped, so "V3" and "P3" both become "0\t3\t". The type field is always 0, and the scale has no way to tell a vendor key from a product key. The fix is to derive the type from the first character: 'V' gives 1 and anything else gives 0, which keeps the current behaviour for "P". Empty keys still take the else branch.

The same frame is built in another place, and it needs the identical rule so both paths agree. A test should put a vendor key on a button, send it, reload, and assert that the button reads "V1" instead of turning into a product key.